When an item is selected in the browse list, the password marker next to it does not match how the program treats that item when it is opened. The details panel tests the flag differently from item activation, so a protected item can appear unprotected. Each preview icon shown on selection is also never freed. The marker should agree with activation, and preview icons should be released.

When an item is selected, the handler fills the details panel from the list's subitems. Column 6 holds the password flag. The panel compares it with "1", but item activation reads the same column with Convert.ToBoolean. A value such as "true" or "True", which is how the catalogue probably stores it, never equals "1", so lblPass stays hidden for an item that activation treats as password-protected. I want one rule for both paths, and I take activation's, because it is the path that actually gates opening. So the panel should call Convert.ToBoolean as well. That call throws on text it cannot parse, such as an empty flag, where the old comparison just returned false. I need to check whether that part of the handler is guarded before relying on it.

The preview takes the icon from column 4, converts it with ToBitmap, and drops the Icon without disposing it, so each selection leaks a handle. I will wrap the Icon in a using block and keep the bitmap, since picCurPic holds that bitmap. A test should select an item whose flag is "true" and check that lblPass is visible.